If building the Windows client application from the parsed options throws, the exception happens before the run's error handling is entered. Nothing is logged through the usual "failed" path, and the process does not return the normal failure exit code. Construction failures should be caught, logged and turned into ExitCodes.Failure, the same way failures in later steps already are.

Today the success branch of MapResultAsync calls CreateApplication((BaseClientOptions)options) while building the arguments for RunAsync. Construction therefore runs outside RunAsync's try block, and any exception it throws skips the catch that logs the error and returns ExitCodes.Failure. I could add a second try around the call site, but then error handling would live in two places. Instead, RunAsync will take a Func<IWindowsApplication> and invoke it as the first statement inside its existing try. That keeps one catch for construction, SetupLog, UpgradeRequired and everything after. The catch can no longer read application.GetType().Name, because the variable now lives inside the try and may never have been assigned. So the log message becomes a generic "Application failed: …".

One edge case: if construction fails, SetupLog has not run yet, so Log.Error goes to whatever logging is configured by default. That still needs a look. Existing tests that pass an instance have to wrap it as () => application. FailingRequirementEndsBeforeStart should still see the same call order and DeviceIdMissing. A new test should pin down that a factory which throws yields ExitCodes.Failure. Tests that touch the console probably need the shared "Console" collection so they do not run in parallel with tests that redirect Console.Out.